The export column options describe how a cell looks, not what it holds. A money or rate column is marked only as "right-aligned", so nothing in the column definition says it contains figures. The same presentation-first naming shows up in the grid export settings beside it. I want export columns to declare that they hold numbers, with the visual treatment following from that. Every amount, balance, credit, debit, administration and rate column on the funding sheets should be declared that way. The result should read clearly and stay consistent across the funding export sheets.

Today each funding sheet builds an ExportTable from ExportColumn entries. Columns holding figures are flagged with the named argument AlignRight: true. The flagged columns are Amount and Balance on the payments sheet, Credit, Debit and Balance on the accrual sheet, Administration on the drawn sheet, Amount and Deposit after on the deposit movements sheet, Rate on the payees sheet, and Amount on the planned purchases sheet. The date-like columns use the positional false, true pair instead, and every other column takes only a header.

The trouble is that AlignRight names a rendering choice. A spreadsheet or document writer reading the column can only learn that it is pushed to the right, not that its values are numeric. Any decision to treat those cells as figures would have to guess from alignment. I want the column to state its meaning, Number, and let the writers derive alignment and any numeric handling from that. The grid export settings elsewhere are getting the same treatment, moving to TwoPlaces, Sum and Total in place of BoldDetail, AddToTotal and AmountOf, so this file should match that vocabulary.

I could keep AlignRight and add a separate numeric flag. That would leave two switches that always travel together on these sheets and could drift apart, so a single renamed flag is simpler. Because every call site uses the named-argument form, renaming the parameter on ExportColumn makes the compiler flag each leftover use. No AlignRight reference should survive anywhere. The ExportColumn declaration itself and whatever reads the flag in the writers still need a look and need to be updated alongside.

Some edge cases matter because "number" now sounds stronger than "right-aligned". Credit and Debit cells fall back to the text "—" when empty. Rate and the planned Amount are composite cells with a sub value (RateSub, AmountSub), and the payments sheet has a foot row showing a signed sum. If the writers start converting Number cells to real numeric values, they must leave non-numeric text such as the dash alone. They also need to handle sub lines and preformatted strings sensibly. Whether they do that probably depends on how the consuming code is written, so I should check it rather than assume the rename alone is harmless.

A test should pin down that every column previously right-aligned is still rendered right-aligned in each output format. It should also check that the dash placeholder in Credit and Debit survives unchanged. Composite cells should still show both their value and sub line, and the payments foot row should keep its content.